The stock display cap of 999999 is hard-coded separately in the default limit of the stock setter and at the call that shows an item's stock. I want one shared maximum so the two places cannot drift apart, with no visible change in behaviour.

Today `SetStockNum` clamps `_stockNum` to `_limitNum`, which defaults to the literal 999999. The item-parameter path calls it with `(uint)_param.m_stock_num` and passes 999999 again explicitly. The doc comment describes the same cap, so the number appears in three places. If someone raises the cap in one spot, the call site would silently keep the old value. That mismatch is the real risk.

I'll point both the default parameter and the explicit argument at a class-level maximum. I keep the explicit argument rather than dropping it because it documents intent at the call site. A C# default parameter needs a compile-time constant, so the maximum has to be a `const` holding 999999, not a `static readonly`. I still need to check whether that constant already exists in the class or has to be declared. A test should pin that 1234567 still shows as 999999 and that zero still draws in red.